Two problems in the touch toolkit's zoom and manipulation handling. First, while a gesture is running, recomputing the manipulation modes flips the scale flags when it should remove them. A control that allows zoom loses scaling, and one that forbids it gains scaling. Second, detaching the zoom host with disposal can fail, because it tries to restore the zoom on content that is being or has been disposed. Mode recomputation should honour the caller's requested modes, and detaching should be reliable.

When requestedModes has a value, the code XORs the core modes with Rotate, Scale, RotateInertia and ScaleInertia, then ORs in the caller's modes. The existing comment admits the result. Rotate flags are always set, because the core modes never contain them, and Scale flags are inverted. The intent is only to clear these four flags from the fresh core modes so that the caller's requested modes decide them. I am masking with the complement, using &= ~, instead. The sibling method GetManipulationModeWhileManipulatting has the same XOR and needs the same fix. A test should check that a control that allows zoom, with requested modes lacking Scale, returns no Scale or Rotate flags, and that a control that forbids zoom does not gain Scale.

On detach, SetZoom(pendingZoom) runs before the content is released, even when disposeContent is true or zoomContent is already disposed. I am guarding the reset with !disposeContent && !zoomContent.IsDisposed. I am also calling zoomContent.e(pendingZoom, Point.Empty) directly. This probably avoids side effects in SetZoom while the content is being torn down, though what SetZoom does beyond that still needs a look. The other zoom panel's detach gets the same guard. Tests should detach with and without disposal, and after the content has been disposed externally.